The article view has two problems. First, when an article loads and its defaults apply, the default refrigerant is selected too late. The performance-data ranges are filled from capacity data that belongs to whatever refrigerant was selected before, or to none at all. Second, the tab selection and culture-change handlers are never detached when the control unloads, and they are attached again on each registration. Handlers therefore pile up and keep firing for controls that are gone. Defaults should read the correct refrigerant's capacity data, and each live control should receive exactly one event subscription.

Right now setDefaultValues reads currentCapacityData.CapacityDataSubcriticalAxisGroup at the very start, using the T0 axis positions to set RangePerformanceDataTo. Only later, after an early return when defaults are not needed, does it assign selectedRefrigerantAshrae from Defaults.GetAshrea(currentArticle). The Load doc comment even says a refrigerant must already be selected by the time setDefaultValues starts, and nothing guarantees that on a fresh load. My fix is to move the refrigerant selection to the top of setDefaultValues, guarded by needToLoadDefaults. That keeps the behaviour conditional exactly as before. Setting selectedRefrigerantAshrae probably updates currentCapacityData through its setter; that still needs a check. If it doesn't, moving the line gains nothing. I'll also update the Load comment to describe the new ordering.

I could reorder Load instead, but the dependency belongs to setDefaultValues itself, so it is better handled there. When needToLoadDefaults is false, predefined values or an existing selection are expected to supply the refrigerant, and that path stays as it is.

For events, ArticleControl_Unloaded is empty, so the handlers for TabControlDetails.SelectionChanged and AppHost.Host.Current.Settings.CultureChanged are never detached. The settings object lives as long as the host, so it keeps unloaded controls alive. I'll unsubscribe both in Unloaded. In registerEvents I'll unsubscribe before subscribing, so calling it repeatedly, for example on each Load or after a reload, leaves exactly one handler attached. Removing a handler that was never added is harmless in .NET.

Tests should cover three things. After loading an article that needs defaults, the To range bounds should match the default refrigerant's T0 axis. Calling registerEvents twice should invoke the culture handler once per change. After Unloaded, culture changes should no longer reach the control.